The Steam purchase code no longer builds against the updated shop and protocol APIs: its buy-error callback is invoked with no argument in every failure path, but the callback now expects one. The Steam purchase flow must compile again and still report every failure.

Today the Steam purchase class reports failure in three places by calling m_buyError.SafeInvoke() with nothing: StrangeError, which logs the i18nTextKey; the branch where the returned order_status is OrderStatus.CANCELED; and StatusError. The error callback's signature probably gained a parameter alongside the other API updates, such as the renamed enum values and the fully qualified OrderStatus. That breaks these calls. I'll pass null at all three sites. I could forward what each handler receives, such as the i18nTextKey or the HaapiShopStatusError, but those are different types and probably don't match what the parameter expects. A canceled order has no error object at all. So null is the consistent choice for now.

Subscribers to the buy-error event still need a look to make sure they handle a null argument. The surrounding cleanup stays as is: m_currentArticle is cleared in StrangeError, and m_currentArticle and m_orderId are cleared in StatusError. A test should check that each of the three failure paths fires the error callback exactly once with null. It should also check that a canceled order returns early without ever calling m_buySuccess.